The "create state" menu action names its new screen `createStateDialog`, even though the screen is a fragment placed into the parent's container and not a dialog. Together with other small cleanups across the Android project, the name should say what the object really is, so readers aren't misled.

When the `create_state` menu item is chosen, the handler builds a `CreateStateFragment`, hands it the current `ViewModel`, and swaps it into `Resource.Id.FragmentContainer` through `ParentFragment.ChildFragmentManager`. The transaction goes on the back stack, so Back returns to this list. The local variable holding it is called `createStateDialog`, but nothing here treats it as a dialog. It is never shown with a dialog API; it simply replaces the list in the container. The name probably dates from an older design and now sends readers looking for dialog behaviour that doesn't exist.

I'm renaming the local to `createStateFragment` and updating its one use in `transaction.Replace`. The variable is local to this switch statement, so nothing outside it is affected. The other edits in this round (dropping redundant casts and explicit delegate wrappers, comparing `BuildVersionCodes` directly) are unrelated readability tidy-ups. No behaviour changes, so a test only needs to confirm that choosing the menu item still shows the create screen and that Back returns to the list.